In the Enterprise Library code-generation view, the generation worker runs on a thread-pool thread and reads the "all", "marked" and output/service-name controls directly from there. That is cross-thread access to WinForms controls. Also, if generation throws, the progress dialog still closes and the user is told "代码生成成功！" with no error. The view should use the options as they were when generation started. Any generation failure should be reported through the normal error path instead of as a false success.

Right now the UI-thread method loads `MainSetting`, queues the worker, and blocks on `dlg.ShowDialog()`. Once the dialog returns it shows the success tip and goes on to the post-generation steps such as the `chkSystemCS` handling. The worker picks `ProjectType.ALL`, `COMMON` or the fallback from `chkIsAllCheck.Checked` and `chkIsMarked.Checked`, and it passes `m_OutputDir.Text` to `ProjectManager.Execute`. All of that runs off the UI thread. The worker has only a try/finally. Its finally probably ends the progress so the dialog closes, but whatever was thrown never reaches the UI thread, so the success message appears anyway.

My fix is to take a snapshot of the two checkbox states and the service-name text into fields on the UI thread, next to the `MainSetting` load and before the worker is queued. The worker then reads only those fields. I'll add a catch in the worker that stores the exception in a field, and I'll clear that field before each run. After `ShowDialog` returns I'll rethrow the stored exception before the success tip, so the existing outer handler reports it. I'm choosing this over `Invoke` inside the worker because `Invoke` would still need marshalling and would not fix the error path. The sibling `EntityFrameworkView` and the document view follow the same snapshot-and-rethrow pattern. In `EntityFrameworkView` the error field is `volatile`. I'll probably keep this one plain, because ShowDialog returning only after the worker's finally should give enough ordering, though that is worth a second look.

Edge cases: a second run must not rethrow an old error, which is why the field is reset. Rethrowing with `throw m_RunError` resets the stack trace, which is acceptable for showing a message. A test should check that a throwing `ProjectManager.Execute` produces no success tip and does not open the folders. It should also check that the project type and name used are the values that were checked when the run started.